The devices test base installs a dummy Mixpanel analytics tracker into a static on the runtime for every test and clears it on dispose. Device tests, including the new phone app pairing tests, shouldn't depend on analytics wiring or share global tracker state. They should run against the Studio canvas, entry prefabs and simulated devices alone.

Right now the DevicesTestBase constructor assigns a new StudioMixPanelTrackingManagerDummy to the static StudioRuntimeUnity.mixPanelTrackingManager. Dispose sets that static back to null after disconnecting devices and destroying the inactive assets object. That is process-wide state changed per test instance. If test classes ever overlap, one test's Dispose can null the tracker while another is still running. It also ties every device test to an analytics type the device service and the devices list have no real need for. I would rather drop the assignment, the reset and the sentence in the class summary than move the dummy up into SceneTestBase, which would only widen the coupling.

The risk is any path the device tests drive that dereferences the tracker without a null check. That could be pairing, unpairing, notifications or runtime start. Those callers still need a look, and they should probably tolerate a missing tracker. PhoneAppTests should cover the leftover cases. It pins down a detected phone app, pairing to the signed-in user with command key "1234", unpairing with its notification, and a denied request from a phone paired elsewhere. All of these run with no tracker installed.